The v1-database import test in the SE1ImportTests class launches its own Xvfb server whenever DISPLAY is unset. It uses a fixed display number, waits a fixed second and kills the server at process exit. This makes the suite depend on Xvfb being installed and on that display number being free. The test should use whatever X display the environment already provides, and say plainly that it needs one.

Today `NeedDisplay` returns early when DISPLAY is set. Otherwise it starts `Xvfb :93 -nolisten tcp` with `Process.Start`, hooks `AppDomain.CurrentDomain.ProcessExit` to kill it, sleeps for 1000 ms, and points DISPLAY at :93. The import test calls it after creating the two databases and before starting the UI thread. This is fragile. The display number is fixed, so a second run or another X server on :93 collides. The sleep guesses how long startup takes, and nothing checks whether the server came up. A test also should not own a system process whose cleanup depends only on the exit hook.

I am removing the helper and its call, plus the now-unused `System.Diagnostics` import. The class summary will state that an X display through DISPLAY is required. I am not making the helper more robust, for example by picking a free display or polling for readiness. Providing a display belongs to whatever runs the tests, not to one test class. That runner or CI setup probably has to start Xvfb or export DISPLAY itself. I still need to check where the tests are launched and update that. With DISPLAY unset, the test will now fail when frmMain opens instead of quietly creating a server.